In the printer setup status chip, the local variable holding the animated dot count is named `n`, which says nothing about what it counts. It should have a descriptive name so the breathing-dots code reads clearly. The behaviour must stay exactly the same.

The chip-drawing code computes the number of trailing dots from Phase. It multiplies Phase by 2.5, truncates to int and takes the result mod 4, which gives 0 to 3 dots. It then strips any trailing ellipsis or periods from pillText and appends that many dots. The count is held in a single-letter local, `n`. The comments around it explain the arithmetic, but the name itself doesn't tell the reader what the value is. I'm renaming it to `dots`, which matches what gets passed to new string('.', ...). I'm not pulling the calculation into a helper, because a one-line local doesn't justify one.

This is purely a rename. The expression, the TrimEnd characters and the DrawString call stay as they are, so the 1.2 → 3 dots and 1.6 → 0 examples in the comment still hold. The variable is local, so I expect no other references to it in this file, though I'll check that `dots` doesn't collide with anything already in scope there. If a test exists, it should confirm that the label for a given Phase is unchanged.